In ShopPanel, the field `itemSelected` holds an index, the position of the group to auto-expand after loading, counted over the full unfiltered group list. The name reads like a flag or a selected item, so readers misread it. It should be renamed to say it is an index, with behavior unchanged.

`itemSelected` is an int. The category-change path sets it from its `index` parameter. The loading loop compares it against `i` while walking `currentList.upgradeGroups`, and when they match it records that group's key as `selectedKey`. Nothing about it is a boolean or an item object, yet the name suggests one. The comments around it must explain that it is a position in the unfiltered list. The same clean-up is probably going on in the venue classes, where names like `venueValueString` and `psList` are being made to say what they hold.

I will rename it to `selectedIndex` and update the comment that refers to it by name. I will keep the existing note that a group skipped by filtering yields a null lookup and nothing expands. That behavior stays as it is, and fixing it is out of scope. The field is private, so any remaining references to `itemSelected` in this class probably still need a look, but nothing outside should break. No new test is needed beyond the existing behavior: the group at the given unfiltered index expands after load.